The type abstraction has a method called IsByRef() that actually answers whether a type is a value type. It sits right next to IsByReference(), which means something else. This misleads everyone who reads or writes code against it. Call sites look as if they test for ref types when they are really testing for structs, and the comments repeat the confusion. Please give this query an honest name everywhere it is declared, implemented, called or described, so the code reads as what it does. Behaviour must stay exactly the same.

Today the abstract type wrapper declares IsByRef() alongside a separate IsByReference(). The connector implementation returns a field called visibleFlag from IsByRef(), and the metadata loader fills that field from IsValueType(typeReference). So the method has always meant "is a value type", and the flag's name suggests member visibility, which is a separate concept that IsVisible() already covers. Every caller in this file uses it in that value-type sense. The type identifier's IsValueType property is filled from it. The tween offer checks whether the declaring type is a struct. The by-ref script decision checks whether a hidden member sits on a struct. The legality checks reject ref structs, meaning value types that carry IsByRefLikeAttribute.

The trouble is only in naming, but it is real. A reader who sees IsByRef() && ContainsMember(IsByRefLikeAttribute) could reasonably think the first part is about ref types. The generic constraint check looks like it tests ReferenceTypeConstraint against "by-ref", which reads as nonsense. Comments in several places repeat the wrong word. So the fix is to rename the abstract member to IsValueType() and rename the backing field to valueTypeFlag, without changing any logic.

I could add IsValueType() as an alias and leave IsByRef() in place, or mark it obsolete. I would rather rename outright. The member is abstract, so renaming it makes the compiler find every override and every caller. Keeping two names for one fact would keep the confusion alive. IsByReference() stays as it is, and NeedsByRefScript keeps its name, because it really does describe a script that has to work by reference. Its doc comment needs the new method name, though.

The rename reaches well beyond this file. That includes the icon picker that returns StructIcon, the type filter that returns Struct, and the type-listing filter that keeps classes and value types. It also includes the description builder that tells sealed classes apart from structs, the metadata pass that sorts types into cache buckets, the generic constraint matching, and IsClass() in the connector type. That last one should read as "Interface bit clear and not a value type". Any other ReflectedType implementation needs the same override renamed, so that still needs a look. The field is internal and has no JSerializable attribute, unlike _BaseType and _DeclaringType, so I expect renaming it does not touch any serialized form. It is probably worth confirming how that serializer picks fields.

Edge cases are about keeping the old behaviour. Ref structs must still be rejected both as declaring types and as member types. Enums are checked before the struct branch in the icon code, so that ordering stays the same. IsStatic is still computed from abstract-and-not-sealed and does not involve this method. The tween rule still requires either a value-type declaring type or a visible member, and it still requires interpolators for the member's type. The by-ref script predicates still combine "not visible" with "declaring type is a value type".

A test should pin down that nothing moved. For a plain struct, a class, an enum and a ref struct, it should check IsValueType(), IsClass(), the IsValueType property of the produced type identifier, whether IsLegalDeclaringType accepts the type, and whether a non-visible field on a struct yields a tween and needs a by-ref script. It should also check that the same field on a class yields neither. If those results match what IsByRef() gave before, the rename is behaviour-preserving.